The banquet room album page crashes when the room's rate query returns no rows, because it reads the first row to fill the rate label. It should just leave the rate blank. Separately, the wallet-payment path should release its database connection before finishing the booking.

Right now the page reads the currency mode, then picks a "$" or "Rs." prefix and reads ds.Tables[0].Rows[0]["Rate"] for lbl_rate. Nothing checks that ds has any rows, so a room without a rate record throws an index error and the page fails. The currency lookup just above already guards ds2 with a row check. I'll do the same thing here: wrap both branches in a ds.Tables[0].Rows.Count > 0 test. Then lbl_rate keeps whatever text it had, and the currency logic doesn't change. For a test I want one room with no rate row, which should load without error, and one with a rate in each currency, which should still show the right prefix.

In the payment handler, when Balance >= TotAmount, the code sets Session["UserNameInfo"] and calls finalgo() while scon and cmd are still open. finalgo probably opens its own connection and may redirect, so the close code after it may never run. I'll close and dispose scon and dispose cmd before calling finalgo. The else branch needs a look to see whether it cleans up too.